When I pick a specific older or newer game version in the launcher, applying it also replaces the installed launcher application with the copy bundled in that release. A chosen version should change only the game files and keep the launcher I already have, so it cannot be downgraded by accident.

When the window stages a release, it writes release.json into .launcher/pending with the version tag and a property named `specific`, taken from whether the user chose the version. The updater that runs with `--apply` then reads that marker. It probably looks for a `game_only` key to decide whether to leave Bin/TimeSplitters.App.exe alone. The anonymous object's property name becomes the JSON key, so the flag the window writes is probably never seen, and a chosen version overwrites the launcher. I'll confirm the reader's key name before relying on it. Renaming the written property to `game_only` is smaller and keeps the marker's meaning clearer than teaching the reader to accept both names.

The test helper `Stage` hard-codes `specific = false`, so it needs the same rename plus a parameter to pass `true`. A test should publish a release whose files include a different App.exe and install an older version with its own App.exe. It should stage the new release as a chosen version, run `--apply`, and assert two things: the installed version moves to v1.1.0, and the launcher exe keeps its installed contents.